The wallet helper that adjusts locked and trend totals when a SPIF is favourited or unfavourited compares spif types, reward types and the spif total type against bare numbers such as 10, 20, 30, 40 and 90. A reader cannot tell which number means money, tickets, points or awards, or which means simple versus competition. If a code value ever changes, these checks silently drift out of step. The checks should refer to the project's existing enums by name. Behaviour must stay exactly as it is today.

Right now `WalletItemShouldBeAdded` branches on `spif_type == 10` and `spif_type == 20`. From the text each branch checks (`FAVOURITE_SPIFS` versus `FAVOURITE_COMPETITIONS`), I read these as the simple and the competition spif types. `WalletItemShouldBeChanged` skips any item whose `spif_total_type` is 90. The two totals routines, one for locked amounts and one for trend amounts, each test `reward_type` against 10, 20, 30 and 40 before they adjust money, tickets, points or awards. The same literals are spread across about ten comparisons, and none of them carries its meaning.

The cause is plain: these literals were written before the enums were used in this file, or without them. The method already casts `spif_total_type` to `POCOs.Enums.SpifTotalTypes` to get the name strings, so the enum namespace is in use here. The other comparisons just never caught up. A magic number is easy to mistype, and it won't follow a renumbering in the enum.

I plan to cast the enum members to `int` at each comparison: `SpifType.simple` and `SpifType.competition` for the spif type, `SPIFRewardType.money`, `tickets`, `points` and `awards` for the reward type, and `SpifTotalTypes.ALL_ALL_SPIFS_ALL_COMPETITIONS` for the excluded total type. The fields on `SPIFFavourite` and `SPIFTotal` are ints, probably because they map straight to database columns. Changing their types to the enums would touch the data mapping and every caller, which is more than this job needs. I also won't rewrite the reward branches as a switch, or pull out a shared routine for the locked and trend paths. That would be tidier, but it mixes a structural change into what should be a pure renaming, and the review gets harder.

The key thing to check is that each member has exactly the number it replaces. That means simple = 10, competition = 20, money = 10, tickets = 20, points = 30, awards = 40, and `ALL_ALL_SPIFS_ALL_COMPETITIONS` = 90. I need to open the enum definitions and confirm this. If any value differs, the code would quietly start sending rewards to the wrong bucket, or stop skipping the aggregate row. I also need to confirm that `SpifTotalTypes` really has no member whose name contains the favourite strings in a way that would change the result. That logic stays as it is, though. The comment about undefined values turning into digit strings still holds, because the cast and the `ToString().Contains` checks stay the same.

Nothing else needs to change at the same time. The literals live only in this file's helpers. The namespace qualification `POCOs.Enums` already resolves here, as the existing cast shows. If other files repeat the same literals, it is probably worth a separate sweep, but that is outside this job.

A test should pin down that behaviour is identical. For each reward type, favouriting a simple SPIF should change the locked and trend fields of a `FAVOURITE_SPIFS` total by the right amount. Competition SPIFs should hit the `FAVOURITE_COMPETITIONS` totals. An item whose total type is `ALL_ALL_SPIFS_ALL_COMPETITIONS` should never change. A reward type outside the four known values should leave every field untouched. One extra assertion on the integer values of the enum members would catch a future renumbering that would otherwise pass unnoticed.